Some names in the Android "more" popup and the daily-challenge popup are vague or misspelled. CoLayoutStuff says nothing about what it lays out. The Zendesk call stores its Java class in a variable called ajcToast, although it has nothing to do with toasts. In the daily code, "month" is spelled "mounth" throughout. These names mislead readers and make the code harder to search. Rename them accurately without changing behaviour.

In AndroidMorePopup, the settings button plays the show animation on the settings popup and then starts the coroutine CoLayoutStuff. That coroutine waits a frame, forces a layout rebuild, and then enables the VerticalLayoutGroup. The name hides all of that, so I'll call it CoLayoutSettingsPopup and update the StartCoroutine call that uses it. The Zendesk handler wraps an AndroidJavaClass for com.calrorex.puzzles.Helper in a using block and calls CallZendesk. The local variable is named ajcToast, probably left over from copied toast code, so I'll rename it to ajcHelper to match the class it wraps.

Every one of these names is private or local, and the coroutine is started with the enumerator returned by calling the method rather than with a string, so a rename can't break any string-based lookup. The DailyListItemUgui parameter, the DailyPopupUgui local and the click handler get the same "mounth" to "month" fix. I'm leaving the serialized field _mounthName alone, because renaming a serialized field can drop its reference in saved scenes and prefabs. Nothing changes at runtime, so compiling the project and running one smoke test of the settings popup layout, the Zendesk button and month selection is enough.